The virtual data source misbehaves around section footers and a few edge cases. With footers on, a footer row is read as if it came from a data page, so items after it come out wrong. Collapsing a section leaves a stale footer in its end index, and collapsing the same section twice can throw. Sticky rows list several footer indices per section instead of the one real footer. On an ungrouped source, or once the data provider is cleared, expansion and provider handling can throw. GetUnrealizedCount is also too small when the last page is partial. All of these should give correct rows and counts, with no exceptions.

When the actual provider property changes, the handler writes PageSizeRequested and PageLoaded onto ActualDataProvider with no null check. Setting DataProvider to null therefore probably throws there before QueueAutoRefresh runs. The fix is to guard the two writes but still queue the refresh. That way a cleared source refreshes to an empty state, and GetItemAtIndex returns null rather than failing.

Footers have the real bug. The index translation decides whether a row comes from a page by asking whether it falls within PinnedCount of the header block. It always counts HeaderStates.Length headers and never considers the footer. So the footer at SectionEndIndex is looked up as a page row, and every row after it shifts by one. I will count headers only when ShouldEmitSectionHeaders is set, and treat index == SectionEndIndex as not from a page when ShouldEmitSectionFooters is set. Without headers, rows then start at "Row 0" and the first footer sits at 40. With headers, the East footer sits at 41 and the next header at 42. That layout should hold whether or not pages are cached, so the test should check it again after MaxCachedPages is set to 0.

The collapse path already takes back one shift for the footer, but SectionEndIndex keeps pointing past where the section now ends. The new footer check relies on SectionEndIndex, so a stale value would flag the wrong row. I will decrement it in the same place. GetStickyRows has a matching problem. It walks HeaderStates from the innermost level outward, adding SectionEndIndex - i for each level until it reaches the first collapsed one. That yields several footer rows per section, although a section has only one footer at its end. I will add SectionEndIndex once, and only when section.IsSectionVisible. With Region and Half grouping, the sticky rows for 5..10 should then be 0, 1 and 22.

For expansion, both GetIsRowExpandedAtIndex and SetIsRowExpandedAtIndex fall back to _sectionMap.GetLastSection(). On an ungrouped source that is probably null, and the HeaderStates loop then dereferences it. Adding the null check to the loop condition is the smallest fix: the getter keeps its default answer of true, and the setter does nothing. In the setter, the else branch calls _expansionStates.Add whenever the state differs from IsSectionExpandedDefault. Collapsing an already collapsed section probably reaches that branch with the key present, and Dictionary.Add then throws. I will add it only when the key is missing. A test should collapse row 0 twice and expect an ActualCount of 85, the North header at 1 and "Row 1" at 2.

GetUnrealizedCount multiplies the number of cached pages by ActualPageSize. That overcounts a partial last page, which the doc comment admits. Instead I will walk the inner cache of _actualPages, skip entries flagged in RemovedList, and sum the real item counts. Ungrouped, with the last visible index at 119 and everything loaded, the result must be 0. An existing test that expected 70 now gets 100 under the new counting, so its expectation has to change. The doc comment should describe the new behaviour.

I am not reworking the section map or the paging model itself. Each fix is local to the spot that reads the wrong value, which keeps the change small. One thing still needs a look: whether anything else reads SectionEndIndex and expects the old value after a collapse.